The private backing field for the RadBarAlgorithmParams property is misspelled `_radBarAlgorithParams`, with the "m" missing from "Algorithm". It should match the property name so it is easy to search for and read. This is part of a wider cleanup of naming typos and inconsistencies, and behaviour must not change.

The class holds a private field `_radBarAlgorithParams`, initialised to a new `RadBarAlgorithmParams`. The public `RadBarAlgorithmParams` property simply gets and sets that field. Because of the missing letter, a search for "Algorithm" finds the property and the type but not the field. That mismatch is the only problem here. The same cleanup elsewhere fixes the "Detactor" region name and gives `targetUSBDevices` its underscore prefix, so this fits the same pass.

The field becomes `_radBarAlgorithmParams`. The initialiser and both property accessors follow it. The property name, its type and the default-constructed value stay the same, so callers and anything that serialises through the public property are unaffected. The field is private, so outside code should not refer to it, but I will still search for the old spelling in case something reaches it by reflection. The compiler catches any missed references inside the class. No new test is needed. If a serialisation round-trip test already exists for this settings class, it should keep passing unchanged.